We are moving the customization contracts into their own namespace under Calvalin.Mbm so that applications can share a common definition of the Wireless Manager settings. Once that namespace exists, the converters in Calvalin.Mbm.Converters that pick the modem status image stop building, because the short name they use for the presentation customization now means something else. The converters should keep returning exactly the same images for each module state as they do today, taken from the existing presentation customization, with no change in behaviour for the user.

This converter switches on a ModuleState and returns an ImageSource taken from Customization.Modem: ImageInit for Initializing, but only when the parameter is ModuleStateInUserControl.Disconnect, then ImageModuleNotFound, ImageModuleNotResponding, ImageWarning, ImageWDisabled, ImageNoRadio, ImageNoService for both NoService and RadioNoRegNoData, ImageNoProfile, WMSearchingService, ImageSimLock and ImageSimFound. The bare name Customization resolves today only because of the using MbmPresentation directive at the top of the file.

The trouble is name lookup. The code sits inside namespace Calvalin.Mbm.Converters, and C# searches the enclosing namespaces, Calvalin.Mbm among them, before it looks at the using directives at the top of the file. Once Calvalin.Mbm.Customization exists as a namespace, the identifier Customization binds to it rather than to the presentation class, and Customization.Modem no longer compiles. I could add an alias, or rename the new namespace, but the namespace name is the point of the restructuring, and an alias per file adds one more thing to keep track of. Writing MbmPresentation.Customization.Modem in full is explicit and is not captured by the new Calvalin.Mbm.Customization namespace. With every use qualified, the using MbmPresentation directive has no remaining purpose here, so I drop it.

The same pattern is in other converters. The service type text converter reads WMDisplayHSPAnot3G and WMDisplay3GWithUMTS, and the SMS status image converter reads images such as SMSUpdating and SMSRadioOnIcon through Customization.Messaging. Both need the same qualification and the same dropped directive. Any other file in or under Calvalin.Mbm that uses the bare Customization name probably needs a look too. I am not touching the switch logic: the Initializing guard on the parameter and the shared NoService and RadioNoRegNoData branch stay exactly as they are.

There is nothing new to decide at runtime, so the main check is that the project builds with the new namespace in place. Beyond that, a small test that feeds each ModuleState into the converter and compares the result with the matching MbmPresentation.Customization.Modem property would confirm the mapping is intact. It should include Initializing both with and without the Disconnect parameter, so the conditional branch is covered.